In multiplayer, two things fall short of the job 19 lobby flow. First, once a game starts, the joining player does not reliably see the host's flag in the host's own team colours, colours and texture, so the two screens can disagree about who is who. Second, when quick play finds no session with the same settings, the player just waits and never learns that a session exists on another map. The wait screen should offer such sessions and say they do not match, so players can find each other instead of waiting forever.

The lobby test already checks that both games load the same level with the same seed and list the same players. It says nothing about how each side colours the other side's flag. The flag setup for a party comes from TeamColorManager.GetSetup, keyed by team and party, and probably depends on local settings unless the host's choice travels with the session. That is the likely reason Bobby's game can draw Alice with different colours. Quick play has the same kind of gap: it looks only for a session like the player's own, so a session on another map stays hidden from the player.

To check the flag, I want one string per party that I can compare across the two processes. The test helper class already exposes small readers such as HP, HasScroll and Name, so I add one more there. It takes a party, asks TeamColorManager.GetSetup for the humanPlayer team and that party, and joins the team, the three colours through Color2String and the textureNum. Comparing a whole FlagSetup object across processes will not work, and a formatted string also makes a failure easy to read. In LobbyCreateListJoinReadyAndStart I compare Alice's side, computed locally, with Bobby's for eParty.netPlayer1. I am assuming that netPlayer1 is the host's party in a two-player session, and I need to check that.

For quick play, the new test has Alice create a session after moving to the next map, wait until she is registered, and then has Bobby start quick play. Waiting on a blank line in the Session text is a rough signal that the wait screen has added its explanation. The test then pins two things. The first entry under OtherSession0 reads "Capture the flag * Hayton * 1 vs 1". The Session text ends with the translation for tNetInfoOtherSessionOnMasterNotMatching. I use Trl.Get rather than a literal string so the check holds in any language. The exact entry text ties the test to the default mode and team size, which is intended.

Outside the tests, the network code probably has to carry the host's flag setup in the session or start data, and the joining side has to apply it before the level loads. The quick-play search has to collect sessions that do not match, the wait screen needs OtherSession entries and the new note, and the translation key has to exist. I still need to look at each of these.